When a cashier picks a customer from the list together with one of that customer's delivery addresses (for example the second) and then finishes an open-account sale, the chosen address does not travel with the customer onto the receipt. The saved document should carry the selected address number, and the sale should be rounded and added to the customer's balance.

Right now the grid panel keeps AdresNo as its own auto-property. The customer-selection form writes frm.AdresNo into pnlGrid.AdresNo, and ClearAll resets it to 0. So the address lives apart from the customer object that the receipt actually carries (evrak.Musteri). Whatever builds the saved document from the customer probably never sees the address the cashier chose. Keeping two copies of the value means they can drift apart, so I want one source of truth: the customer's own AdresNo. The panel's AdresNo becomes a pass-through to evrak.Musteri. It returns 0 when there is no customer, and the setter ignores writes when there is none.

The selection form then sets AktifMusteri.AdresNo directly. ClearAll no longer needs its reset, because a fresh EvrakDto has no customer. I still need to check that the code saving the document reads the customer's address. The test should pick C001 with address 2, weigh a scale item and close with F12. It should then check that the stored evrak has AdresNo 2 and the rounded total 57.38, and that the customer's balance through IApiService is 1057.38.